When the workspace archives the old zip on the FTP server, the delete step that follows the rename blows up with an FTP error, because the file is already gone. That error should not abort the operation or reach the user. The archive-and-clean-up sequence should complete quietly.

Right now FtpDelete fires a DeleteFile request and calls GetResponse, then returns True. When the server refuses, FtpWebRequest raises a WebException, so the method never returns False. The caller in FormWorkSpace renames the remote file to a timestamped ".old" name and then deletes the same path. After a successful rename there is nothing left under the original name, so the delete fails. That exception lands in the caller's catch, which shows a MessageBox. That caller also passes the local path instead of the url, which has to be fixed there too.

I want FtpDelete to report failure through its Boolean return value, not to throw. So I catch only WebException and return False, and document that False means the server did not delete the file, either because it was already renamed or because it is absent. Other exceptions still propagate. A test should check that deleting a missing or already-renamed file returns False without raising, and that deleting an existing file returns True.